The method that finds a camera's position among the library's reported cameras uses a local list named just `list`, which says nothing about its contents. Give it a name that says what it holds, so the lookup reads clearly. Behaviour must stay exactly the same.

Right now the method asks the library for the camera count with EVAPI_NumCameras and fills a list sized to that count with the IDs from EVAPI_GetCameraId. It then returns the position of CameraID in that list, which is -1 when the ID is not there. The only problem is the name `list`: a reader has to trace the loop to learn that it holds camera IDs. Renaming it to cameraIds makes the IndexOf line explain itself. A neighbouring multi-stream lookup that still uses `num` for its camera count gets the same kind of rename to multistreamCameraCount.

I am keeping the loop, the initial capacity, the -1 result and the trailing null assignment exactly as they are. Anything more would go past a pure rename and could change behaviour. A test should pin down that a known ID returns its index and an unknown ID returns -1.